The scripted command runner has no way to put a finger on the screen. The runner's jump, attack and glide now respond to touches on one half of the screen or the other, so a script has to be able to press at a screen position, hold for a while, and lift. Without that, the new touch controls cannot be driven or checked from a script.

Today the command runner reads a script line by line, echoes each line that is not blank or a comment, and dispatches through Run. Its verbs are scene, wait, click, call, key, touch, show and quit. When a line matches nothing, it prints a usage line listing them. None of these verbs reaches FingerGestures, and the runner's controls in ActionCtrl now come from finger touches on the left or right half of the screen. A key or a click therefore does not exercise them. I'll add a finger verb taking X and Y, in pixels from the bottom left, and an optional SECONDS. It calls FingerGestures.FingerDown for finger 0 at that point and advances the loop with EngineLoop.Run for SECONDS. Without SECONDS it advances for one EngineLoop.FrameTime, so the touch lasts at least a frame. Then it lifts with FingerUp at the same point and runs one more EngineLoop.Frame so the lift gets processed.

I don't make the press and the lift separate commands. A single down-hold-up matches how jump-and-glide holds are meant to be scripted, and it never leaves a finger stuck down at the end of a script. Numbers parse with InvariantCulture, as wait already does. The usage text has to list the new verb. A test should check that a tap on the jump half makes the runner jump. It should also check that a held finger after a double jump glides.